The big-win presentation component throws a null reference when no coin emitter is assigned, both when it first sets up and whenever the big win is stopped. Scenes that don't use a coin shower should work without wiring one up.

Right now CoinEmitter.Stop() is called unconditionally in two places. One is the setup path, right before StopBigWin() puts the component into its hidden state. The other is inside StopBigWin() itself, right after StopAllCoroutines(). A comment on the setup call even says the emitter must be assigned. So any instance without an emitter throws. It fails at setup, and again every time the big win is torn down, and that exception cuts short the rest of the stop routine. In the stop path that means the title object never gets deactivated.

The fix is a null guard at both call sites. It matches how amiBigWinTitle is already handled just below. I'll also drop the "must be assigned" comment, because it stops being true. I still need to check whether other places touch CoinEmitter, such as the coin shower coroutine, since those would need the same treatment. A test should build the component with no emitter and confirm that setup and StopBigWin() both finish and hide the title.